Exceptions raised by the LinkedIn plugin carry an InvariantMessage that should hold the invariant (culture-neutral) wording for logs and support. When the UI runs in a non-invariant culture, that field can end up holding a localized string instead. The InvariantMessage should always be the invariant-culture text for its resource key, whatever culture the application is running in.

In each LinkedIn factory method, the InvariantMessage is set only when IsInvariantUICulture reports that UserExceptions.Linkedin.Culture is not invariant. That is exactly the case where the invariant text matters. The value comes from ResourceManager.GetString(key) with no culture argument. That overload resolves against the current UI culture, so a French or German thread probably gets the localized string back. InvariantMessage then just duplicates the user-facing message. The key is right; the culture used for the lookup is wrong.

The fix is to pass CultureInfo.InvariantCulture explicitly to GetString. I could temporarily switch the thread culture or pass UserExceptions.Linkedin.Culture, but those either add side effects or point at the wrong culture. An explicit invariant argument is local and has no side effects. The guard and AddMetadata stay as they are. The same pattern appears in the Greenplum, Hive, CatalogueAdminPage and JourneyDesigner exception classes, and those need the same edit so they stay consistent. Other generated exception files probably need it too and still need a look. For a test, I would set the resource culture to a non-invariant culture that has a translated resource. Then I would assert that InvariantMessage equals the invariant-resource text for keys like "LinkedInTemplateIsNotProvided" and differs from the localized message.